Batch printing goes wrong when one of the selected traces is already loaded in the graph. Each page loads its trace by a double-click, and that double-click unloads a trace that is already loaded, so that page does not get its own trace. Every selected trace should print on its own page, with its own header, whether or not it was loaded beforehand.

Inside the `PrintDialog1.ShowDialog` OK branch, the batch print flow disables the form and hides the graph, lists and images until `Print()` returns. It then prints one page per node in `BatchPrintNodeList`, and each page loads its file by simulating a double-click on the node. A double-click on a node whose trace is already in `LoadedTraces` acts as a toggle and unloads it. That page then has nothing of its own to draw.

My fix is to unload first. Before printing starts, I walk `BatchPrintNodeList.Values`, compare each node's `Name` with each loaded `TraceFile`'s `Node.Name`, and call `UnloadTraceFromGraph` when they match. I still need to check whether `UnloadTraceFromGraph` changes `LoadedTraces` while I am looping over it, which could break the enumeration. This keeps the page logic the same. Traces that were loaded but not selected are left alone.

The test should load `B_1310.TRC` first, then batch print three traces. Recording the selected node's text at `OnEndPage` does not show whether the page got its own trace. So each page should record `Main.Header.CompanyName` instead, and the test should expect "Co …" for every file.